The path field on catalog items is misspelled as `fullPatch`. It is used everywhere: the sync and restore routines, catalog lookup and delete marking, the tree view that splits paths into nodes, and the catalog tests. Each new reader has to stop and work out that "patch" means "path", and new code tends to copy the wrong name. The field should be called `fullPath` throughout. Catalog files already on disk must still load and round-trip unchanged, and sync, restore and delete must behave exactly as they do now. The log viewer's `pahtToLogFile` parameter has the same kind of typo and should be fixed too.

Every sync and restore routine in this file reads `ci.fullPatch`. Restore uses it in `BuildPathRestoreTo` and `BuildPathRestoreFrom`. The delete, create-dir and copy loops use it in `BuildPathToBackup`, and the copy loops also pass it as the source path to `SafeCopyFile` and `SafeCopyMTPFile`. In each case the value is the item's full source path. The name is simply a misspelling, and it has spread to every consumer of `CatalogItem`.

The fix is a plain rename of the public field to `fullPath`. I could leave `fullPatch` in place and add a correctly spelled property that forwards to it, or mark the old name obsolete. Both options keep two names for one piece of data, and the point here is to get rid of the confusing one. As far as I can tell every reference is inside this solution: this file, the `CatalogItem` constructors, `ToString`, the `Catalog` lookup and nested-delete code, the tree builder, and the test helper. The compiler will flag any site I miss, so a hard rename is cheap and complete. I also keep it a public field rather than turning it into a property. That keeps the change mechanical and avoids altering semantics for code that might pass it by reference.

The main risk is persisted data. `CatalogItem.ToString` builds the CSV line from the field's value in positional order: path, type, create, change, length, uuid. The string-based constructor takes the path as its first argument, `ofpath`. Neither depends on the member's name, so existing catalog files should read and write identically. I still need to check whether anything else reaches `CatalogItem` by member name, such as reflection, a JSON or XML serializer, or a data binding in a UI template. A rename would silently break those, and the compiler would not catch it.

In this file the edits are mechanical: every `ci.fullPatch` becomes `ci.fullPath`, with no change to the path builders, the error counting, `SetOperationFailed`, or the `Manager.UpdateSyncStatus(ci.length)` progress call. Outside this file, the `CatalogItem` constructors (FileInfo, DirectoryInfo, the CSV one, and the two media ones) need their assignments updated. So do `ToString`, the `StartsWith(prefix)` filter that marks nested items as deleted, the exact-match `Find`, the tree builder's `Split('\\')`, and the `Paths` helper in `CatalogTests`. While I am cleaning up spelling, `OpenLogfile`'s `pahtToLogFile` parameter becomes `pathToLogFile`. It is local to that method, so nothing outside it changes.

Some behaviour must stay exactly as it is. The lookup is still an exact, case-sensitive `Equals` on the stored path. The nested-delete prefix is still the folder path plus `FS_SPR`. Restoring with an empty `reDest` still rebuilds the original catalog path. None of this depends on the member name, so the rename does not touch it.

For tests, the existing catalog tests that compare sorted item paths should pass unchanged once the helper uses the new name. That already shows the catalog paths are the same. I would also want a test that writes a catalog and reads it back. It should confirm that each item's `fullPath` survives the round trip and that the serialized line still starts with the path, followed by the separator and the type. That pins down the on-disk format this rename must not disturb.